An Atom throws an index-out-of-range error when its electron count reaches four during the colour fade, because the tint lookup has only four colours. Every possible electron count, zero through four, should have its own tint, so a fully loaded Atom fades cleanly.

When fade is set, the Atom builds a DOTween sequence that blends the sprite toward orbitalColors[electronQty]. The existing comment there admits the problem: the array holds four entries, so four set bits index past the end. Clamping the index or subtracting one would hide the crash, but it would either merge two counts into one colour or leave zero with no slot. I'd rather keep the direct lookup and give the array five entries. I'll add a new purple base colour at the front, so zero electrons gets its own tint and four lands on the last colour. That comment then becomes wrong, so it goes.

Putting the new colour first shifts every existing count up by one shade. That is intended, but other code that reads orbitalColors probably needs a look. Since the field is public and serialized, scenes or prefabs may still hold the old four-entry array and override the initializer, so those need checking as well. A test should tint with each electronQty from 0 to 4 and confirm that none throws and that 4 maps to the final colour.